The bear never greets the player in real play: its hello is only heard because the combat test calls it by hand. The bear should say hello on its own when it first meets the player, and the test should show that it does.

In its current form the combat test finds BearBot, calls SayHello on its BearSounds, and only then checks that the AudioSource clip is BearHello. That proves the sound component works, not that anything in the game triggers it. So the greeting belongs in BotController. When the player is within weapon.attackDistance and the bot switches to BotState.Attack, it should look up BearSounds and, if there is one, call SayHello. The null check matters because BotController probably drives bots that are not bears. The attack branch likely runs every frame, so this relies on SayHello greeting only once, which I should confirm and note in a comment.

The test then stops calling SayHello and just reads the AudioSource through the Get helper. Because the hello now starts when the bear first comes in range, not at a moment the test picks, the waits have to change: 2.8 seconds for the still-BearHello check, then 5.3 for BearHeyYou. The test should pin down that walking into the bear alone produces BearHello and that BearHeyYou follows later.